Several spots in the box-handling code store a value in a local variable that is used only once, on the very next line. This happens in the attraction force toward another box, the audio trigger, rebuilding boxes from saved JSON, and collecting box state for saving. The extra locals add noise and make these short routines harder to scan. I want them tightened so each value is used inline where it is needed. The game should behave exactly as it does today, including movement forces, sounds played, and the save and load data.

Right now, when the box-matching loop finds another active box of the target type, it copies Cur.GetPos() into a local called target and then subtracts it from the other box's position. __AudioHandle computes audioType as the box type minus one and passes that to ToolsManager.Instance.PlayAudio. The JSON load loop casts ListType[i] to BoxType in a local before it calls __JsonCreateBox. The save loop builds posArr, r and type as locals before adding each one to ListPos, ListRota and ListType. None of these locals is read again, so they are pure ceremony.

I am inlining each expression at the point where it is used. I am keeping the pos and rota locals in both the load and the save paths. In the save path their fields are read several times, so folding them in would mean calling GetPos() and GetRota() repeatedly and would hurt readability. In the force code, Cur.GetPos() is now called directly in the subtraction. It was called once before and is still called once, so the cost is the same. I am also dropping the explicit array sizes in the new double[] initializers, because the compiler infers three and four elements from the values listed. The same kind of cleanup is happening in a couple of other files: a clamp assignment, a leftover unused loop and a redundant pair of parentheses. None of this changes behaviour.

The semantics to watch are evaluation order and the casts. The audio index is still (int)curType - 1. The force is still the other box's position minus the current one, scaled by 50, with y then set to 300. Saved arrays still hold x, y, z and x, y, z, w in that order. A save-then-load round trip should produce identical boxes, and any existing playtest of merging and sound should stay the same.